The boss's death can be counted more than once. After BossLife reaches zero, every further hit on the boss runs the death handling again while the player is still alive. Death should be handled a single time, and any later hits should only keep lowering BossLife.

On each hit the boss spawns an explosion and takes 4 off GameManager.Instance.BossLife. It then runs its death branch whenever BossLife is at or below zero and PlayerLife is above zero. That branch sets isGameOver to true and goes on to notify the bullet spawner. It probably also awards score. Nothing stops it from running again, so a bullet landing after the boss is already dead repeats the whole death sequence.

The branch already sets isGameOver, so adding !isGameOver to the same condition makes it fire only once. That avoids a new flag on BossController, and it also covers the case where the game ended some other way. Extra hits still lower BossLife because the decrement stays outside the condition, and I'll update the comment to match. A test should hit the boss past zero life with the player alive. It should check that the death handling and any scoring run exactly once, and that BossLife keeps dropping.